On the Compliance Buy screen, a user clicks Edit on the navigator and then the Date button to change the buy's date. A date box opens, and pressing F4 drops down its calendar on the buy's current date. When the user clicks another day in that calendar, the buy's date does not change to that day. A day picked this way should become the buy's date, just as if it had been typed. Users pick dates from the calendar far more often than they type them, so a pick that is silently dropped leaves the buy recorded with the wrong date.

The navigator's pen creates a plain DateTimePicker for its date box and hosts it in a ToolStripControlHost. I don't yet know exactly how the picker's value reaches the buy's BuyDt today, and I still need to trace that path. What I can see is the symptom: a mouse pick in the dropped-down calendar does not end up in the record. The most likely reason is that Mono's picker, on a calendar click, never raises what the pen listens for, or raises it at a moment when it is ignored. The project already has WICDateTimePicker. My plan is to make `_datePicker` one of those and take the picked day when the calendar closes, on CloseUp. I will also note that on the field, so the next reader knows why this is not the stock control.

I am not patching only the value-changed handling. The calendar drop-down is the path that fails, and CloseUp is the one moment the pick is final. Using the project's own picker also keeps this control consistent with the other date boxes. Some other paths need checking: typing a date must still work, and so must closing the calendar without picking anything.

The test opens Compliance Buy for vendor 10001, clicks Edit and Date, and presses F4 on the hosted picker. It then reads Mono's private `month_calendar` field to reach the calendar itself. For the target day it takes the day before the buy's date, or the day after when the buy falls on the 1st, so the day always lies in the shown month. It finds that day by scanning HitTest for a point in the Date area, which excludes the greyed days of the neighbouring months. It then sends a mouse down and a mouse up on that point and asserts that BuyDt now equals that day.